At startup, when no posetup rows exist for server_name, server_port or fullscreen, or when the configured server_name is empty, the method returns early. The database upgrade step never runs in that case, so standalone or unconfigured POS installs keep an outdated schema. The upgrade should run regardless of whether a server is configured.

The method reads the posetup rows for server_name, server_port and fullscreen. It prefers the row for the current posid. If there are no rows, or server_name comes back empty, it returns. Otherwise it builds a TeroConnection for the server; the fullscreen running info is filled in before the server_name check. Any exception in that block is caught and written to the console. Only after that try/catch does it call ExData_Function.ue_maxpos_database_upgrade(conn). So the two early returns skip the upgrade completely. An exception does not skip it, only these clean "nothing configured" exits do.

I want those two exits to leave the server-setup part but still reach the upgrade. The smallest change is to jump to a label just before the upgrade's try. The alternative is to restructure the block into nested ifs or a helper method. That touches more lines in a long method, and I'd rather not. A goto out of a try block is legal in C#, and there is no finally here to worry about. Behaviour for the configured-server path stays the same. A test should cover a database with no posetup rows, and one with an empty server_name, and check that the upgrade still runs in both.